When a sync conflict involves a row that was deleted on one side, the conflict record copied into the "here" and "there" conflict collections holds no real data for that row. Conflict copies of deleted rows should keep the row's last known values, so users can see what was deleted and resolve the conflict.

Today each DAL class fills its conflictHereCollection and conflictThereCollection by walking es.Meta.Columns and calling SetColumn with GetColumn on the source entity. For an entity marked deleted, the current value is probably not readable the usual way, since the row is gone from the current version, so the conflict copy ends up empty or wrong. I want to branch on es.IsDeleted and read GetOriginalColumnValue in that case. Rows that are not deleted still use GetColumn, so their behaviour stays the same. Reading original values for every row would be wrong, because modified rows would lose their pending edits.

The same copy loop is repeated, twice per class, across many DAL files: DiscrepancyReport, TodoList, category, employee and others. Every copy site has to get the same conditional, or some entity types will still drop deleted data. A test should delete a row on one side, force a conflict, and check that the saved conflict record carries the original column values. It should also check that a modified, non-deleted row still copies its current values.